The compress and decompress helpers in the DataClass namespace are hard to read. In the single-file zip routine, a local FileStream is called `ZipFile`. That looks like a type name, and the same variable is used first for reading the source file and then for writing the archive. In the unzip loop, the entry name sits in a variable called `n1`, and the copy buffer's length is a literal even though a `size` variable already holds that value. I want clearer names and a consistent buffer size, with no change in behaviour: archives produced and files extracted must stay byte-for-byte identical.

In the compress routine, the local `ZipFile` is opened with `File.OpenRead` on the source, read into a buffer sized to its length, and closed. It is then reassigned to `File.Create(ZipedFile)` and wrapped by a `ZipOutputStream`. The finally block closes `ZipStream` and then the same variable again. Calling it `ZipFile` is misleading. It reads like a type, and the zip library in use probably has a class with that name, so a reader can easily mistake it for an archive object rather than a plain stream. I'm renaming it to `fileStream`, which says what it is for both uses. I'm keeping the single reused variable instead of splitting it into a source and a target stream. The existing comment explains that the source is closed before reuse so the finally block only has to close the output, and two variables would mean reworking that cleanup.

In the unzip loop, `n1` holds `theEntry.Name`. It has a leading "/" or "\" stripped before it is combined with `ZipedFolder`. I'm renaming it `entryName` so the strip, the `Path.Combine` and the later `GetFullPath` check read clearly. Nothing about the stripping condition or the `Substring(1, Length - 1)` changes.

The copy loop declares `int size = 2048` and then allocates `new byte[2048]` separately. If someone changed one number, the chunk size and the buffer could silently drift apart. Allocating `new byte[size]` ties them together. The read loop presumably already passes `size` as the count, which still needs a look, and after this change it always matches the buffer length.

All three are local renames or constant substitutions, so nothing outside these methods is affected. I need to update every occurrence of the old names within their scopes, including the null check and close in the finally block, or the code won't compile. A useful test compresses a small file with a password, extracts it again, and checks that the extracted bytes equal the original. It should also cover an entry whose name starts with a slash and confirm it still lands inside the target folder.